Several local variables in the player code have names that mislead the reader. In BasePlayer, the row fetched from the role table by `_CurLevel` is named `level`. That makes reads like `level.Size` and `level.Mass` look like properties of a level number when they are really a role-data record. Give these locals names that say what they hold, with no change in behaviour, so the sizing logic is easier to follow and review.

In BasePlayer, two places look up `GameCache.GetInstance().RoleData[_CurLevel]`. One is the initialisation block that sets the Rigidbody mass and localScale. The other is `SetSize`, which only grows the body when the row's Size exceeds `transform.localScale.x`, tweening scale over 0.5 seconds while setting mass at once. Both store the result in a local called `level`, even though `_CurLevel` is the level and the local is a `RoleData` row. Renaming it to `roleData` in both spots makes expressions like `roleData.Size` read correctly. The rename is purely local to each method, so it can't collide with fields or affect any caller. Every use inside each method has to change together, or it won't compile. The grow-only condition, the 0.5-second DOScale and the mass assignment all stay exactly as they are.

The same kind of cleanup applies in sibling scripts. Generic loop names like `VARIABLE`, terse locals like `ee`, `r` and `cc`, and a parameter named `gameObject` that shadows the MonoBehaviour property all get descriptive names. A test can't see a local rename, so the check is that the project compiles and that spawning and levelling up a player still yields the same mass and scale from RoleData.